A newly created lobby baby is dropped at a random spot inside the fence with no regard for where the other babies already are. It can land within union range of another baby and unite with it as soon as it appears. New babies should keep clear of the existing ones, so a fresh baby never merges on arrival.

Today CreateBaby asks the lobby for one random position inside the fence, with FenceMargin, and creates the first beast id there. Babies already in the lobby play no part in that choice. UnionRange is 1.5, so any spawn closer than that to another baby of its kind counts as a drop that unites. A deterministic layout would be stiffer and would have to handle the fence shape. The simpler fix is to keep the random pick and draw again while the spot falls within a spacing of any entry in Babies. I set that spacing to UnionRange plus 0.5 so a near miss still leaves a gap.

I cap the draws at a small fixed number. In a crowded lobby there may be no free spot, and an unbounded loop would hang. If every try fails, the last spot drawn is used anyway, so creation never fails. The distance check is done in 2D on transform.position. A test in LearnUnion should probably place the babies and check that a new one lands at least the spacing away from the others.